Registrations found through the business registration search bar reach the grid as a plain list rather than as the registration binding collection that grid works with. Renewal notices made from those results should go to the registrations whose instrument names a renewal format.

Today _SearchLicenses applies each criterion the bar gives (document number or range, owner names, dates, instrument) and returns the query ordered by BusinessName as a plain List(Of BusinessRegistration). What the bar hands on to its grid is probably expected to be the BusinessRegistrationBindings collection. Whatever the grid or the notice code does with that collection likely does not happen for a bare list, so a search can show rows that notices cannot be made from. I could convert at the grid, but the search is where the result is made. Wrapping the same ordered list in BusinessRegistrationBindings keeps the declared return type and the filtering as they are. This needs BusinessRegistrationBindings to be assignable to List(Of BusinessRegistration), which I still need to check. I also add a line to the summary saying what the bar passes on.

The instrument lookups on BusinessRegistration currently take a non-primary DocInstruments row. They are changing to use the primary one, as the document window saves it, so a registration's renewal format comes from the right instrument. A test should use a fresh database with two instruments, only one of them linked to a renewal format. It should search through the bar by owner and expiry, check which registrations come back in name order, and confirm that notices go only to the registration whose primary instrument has a format.